The sale page's code no longer fits together after its commercial tender, named-order and paid-out pieces were reorganised. The custom tender call still passes a long list of positional arguments. The Orders dialog is handed an order reader that nothing in this method provides. The paid-out "Print copy" goes through a cash-movement printer instead of the register text printer. The kitchen display loop is called by an old name. The page should build again and behave the same at these call sites.

The custom tender branch calls CommercialTender with six positional arguments, the last a trailing true. The tender entry point now takes optional amount, exact, reference number and cash-panel arguments and has no sixth flag. So the custom tender call should pass only TenderKind.Custom and rely on the defaults, dropping the trailing true as the cash call does.

In the named-orders flow, the method already builds a 15-second CancellationTokenSource around ReadNamedOrdersAsync. LegacyNamedOrdersPage receives ReadOrder twice: as its loader, and inside the print guard that rereads the order and throws SaleConflictException when Origin changed. I'll give ReadOrder a local definition beside the list read, using the same 15-second timeout and calling ReadNamedOrderAsync by name. That keeps a single timeout policy for both paths.

For the paid-out receipt, the completed-record copy should print the text already formatted for the dialog, through PrintRegisterText with the gateway's TargetId and a "Paid Out" title. Formatting twice risks the printout differing from what is on screen. The null-forgiving use of commercialGateway assumes completed paid-outs only happen in commercial mode, which I should confirm. The background loop call becomes RunKitchenDisplayLoopAsync; I still need to check that the other loops are unaffected. Tests should cover the custom tender reaching the configured-tender check, the order-changed conflict on print, and the paid-out copy matching the displayed text.